A point of interest breaks when its target has no renderer. Showing it logs "No Renderer found" but then keeps going and throws. Hiding it throws too. A resource path left empty, so that textures sit at the root of Resources, also fails instead of loading. The objects a point creates are destroyed on hide, but the list still keeps them. The point should fail quietly on a bare target, load from an empty path, and survive repeated show/hide cycles.

In the loading coroutine, PoiBehaviour checks for a missing targetRenderer and sets isOK, isLoading and loadingUi. It then falls through to targetRenderer.materials, which dereferences null. The two reset paths that clear textures have the same fault. They log the missing renderer, then read materials.Length and loop over targetRenderer.materials anyway. Separately, the trailing-slash check indexes resourcePath[resourcePath.Length - 1]. That throws on an empty string, even though an empty path is a valid way to mean "the root of Resources".

In the coroutine I'll end with yield break once the missing-renderer state is set. Nothing after that point makes sense without materials, so stopping there beats guarding each later access. In the two reset methods I can't just return, because the rest of each method presumably still has work to do. So the materials check becomes an else-if on the renderer check, and the loop that nulls mainTexture only runs when targetRenderer is not null. The slash check gains a Length > 0 guard. An empty path then stays empty rather than turning into "/", which would probably not resolve at the root. The loop that destroys instanciatedObjects should also clear the list, so a later hide doesn't call Destroy on dead references and the list doesn't grow with every show.

A test should call ShowPoi and HidePoi on a bare GameObject with no renderer and expect no exception. It should then point the same behaviour at a real target with resourcePath set to "" and Resources rooted at the texture folder. Finally it should check that the materials end up with the expected textures.